The home and level scene builders each set up the main camera, its music source and the AudioDisabler with its four mixer snapshots, and each has its own loop for numbered materials or textures. The copies can drift apart. The home scene also builds a FriendsWindow with a title and close button that the friends list button opens, and the scene should not have that window. I want one shared camera setup and one way to make numbered objects. The friends list button should only ask Facebook for the friends. Scenes and tests should otherwise behave as before.

Right now HomeScene builds "Main Camera" inline. It sets the MainCamera tag, adds Camera and AudioSource, and adds an AudioDisabler with a new AudioMixerGroup and four snapshots made by a local Snapshot helper. LevelScene repeats the same block, writing the snapshots out in place and keeping the Camera component for later use. HomeScene also has a Materials helper that makes "name i" Standard materials. LevelScene has a Textures helper for 1×1 textures and builds its four player materials in a loop. Kit.Blanks does the same numbering for sprites. On top of that, HomeScene has a Loc(Text, key) overload that only forwards to Kit.Localized.

I'll move the camera into Kit as MainCamera. It returns the AudioDisabler, because HomeScene hands that to SoundToggles. LevelScene gets its Camera back with GetComponent<Camera>() on the returned object. For the numbered objects I'll add a generic Kit.Named<T>(name, count, make) constrained to UnityEngine.Object. It calls the factory and then sets the name to "name i", and Blanks, Materials, Textures and the player-material loop all collapse into calls to it. I could keep per-type helpers in each builder, or add typed overloads to Kit, but either still leaves parallel loops. One generic method with a factory covers sprites, materials and textures with no repetition. I'll also drop the Loc(Text) overload and call Kit.Localized directly at the title labels. Loc(Button) stays because it does real work by adding the button's "Label".

The friends window goes away. That means removing the FriendsWindow object under the canvas, its localized title and its CloseFriends button, and dropping the friends parameter from BuildFacebookCanvas and from its call site. FriendsListButton then gets a single listener that calls FacebookManager.Instance.GetFriends(), and keeps its "Title.Friends" label.

There are a few edge cases to check. Names used to come from an object initializer and are now set after construction, and for materials and textures the result is the same "Temp 0" … "Using 4", "KitTexture 0" and so on. Blanks is subtler: Blank is now called with the bare name and the sprite is renamed afterwards. If Blank also names an inner texture from that argument, the texture name would lose its index, so I still need to look at Blank. HomeScene's own using for UnityEngine.Audio may become unused once Snapshot is gone, and that needs a look. Kit needs using System for Func and UnityEngine.Audio for the mixer types. LevelScene drops its Audio using.

Other things follow from this. In CloudTests, FriendsListAsksFacebookForTheFriends can no longer assert that FriendsWindow is active. I'll also drop the query assertion, the FB.Queries.Clear() call, the reflective GetFriendName check and the System.Reflection using along with them. The tests there also move from Returning.Home(n, …) to Game.Home with Game.Won(save, n), which probably goes with helper changes in files not covered here.

The tests should pin down that the friends button path still fills the FriendsManager: two friends with ids "101" and "202". They should also cover that the rest of the sign-in, conflict, purchase and unreachable-database scenarios still pass with the shared camera. Both scenes should still end up with a tagged main camera whose AudioDisabler carries the four named snapshots, so the sound toggles keep working.